When a document is embedded in an HTML page, the program builds its file paths by gluing on a hard-coded backslash. Paths then come out wrong wherever backslash is not the directory separator. The template lookup and the generated page location should form correct paths on any platform.

Right now GetHtmlCode reads its template from CurrentDir joined to htmlFile with a literal backslash. The BelegInHtmlEinbetten branch does the same: it puts the wrapper page next to tmpFile by appending a backslash and "html-{Guid}.html" to the directory name. On a system whose separator is "/", this gives a single file name with a backslash inside it, not a path into that directory. So the template is not found and the page ends up somewhere unexpected. Path.Combine uses the platform separator, so I use it for both paths and keep the "html-" prefix and GUID name as they are. The "file://" URL is a different matter. It already swaps backslashes for slashes, and it concerns the URL form, not path building, so I leave it alone.

The test should check that the opened page sits in the tmp directory itself, that its name starts with "html-", and that it embeds file://{pdf} and the title. Other files are still opened directly. When the template file is deleted, the code should report "BelegEinbettenInHtml nicht möglich" and open the PDF directly.